When a warning record has a warning level that resolves, the phone payload loses the warning type description: EW_WH_TY_DESC is overwritten with the level description. Clients need both the type name and the level description, each in its own field, so neither gets lost.

Right now, in the block that looks up LU_EW_LV by ENTITY_ID equal to EW_WH_TY and ID equal to EW_WH_LV, a found level writes its LV_DE into _Phone_RA_EW_WH.EW_WH_TY_DESC. That clobbers the type description. The comment even says so, as if by design. So whenever a level matches, the phone side can no longer see which warning type it belongs to. I keep the lookup exactly as it is, scoped to the type, and send LV_DE to a separate EW_WH_LV_DESC. I don't fall back to concatenating the two strings into one field, because consumers would then have to parse them apart again. The comment gets updated to match.

The same overwrite lives in the other service that fills in_phone from C_TYPE, so that one needs the same fix. The phone model has to carry an EW_WH_LV_DESC property, and any client that used to read the level out of EW_WH_TY_DESC probably needs adjusting. If the level isn't found, EW_WH_LV_DESC should stay empty and the type description stays untouched. A test should check that a record with a matching level keeps the type description and gets the level description in its own field. It should also cover a level ID that exists under a different type, which should yield no level description.